The 232 protocol parser does not build in this project because its unit conversions rely on a `.Round(digits)` helper called on doubles, and that helper is not available here. The affected values are the pack temperatures in the monitoring data and the alarm-form thresholds: cell voltage warning, protection and recovery values, and temperature thresholds. The parser should compile using only what the framework provides. Every decoded value must come out exactly as before, for example 2980 → 25.0 °C, 3650 → "3.650" and 2981 → "25.10", because the same screens display these numbers and users compare them against device settings.

The reply handlers in this parser turn raw register words into display values. Pack temperatures are computed as (raw − 2730) × 0.1 and rounded to one decimal. Cell voltage thresholds in the 0xD0-range forms are divided by 1000.0, rounded to three places and formatted with "F3". Temperature thresholds are divided by 10.0, rounded to two places, reduced by 273 and formatted with "F2". Every one of these calls rounds through a `.Round(n)` extension on double. That helper is not available where this file is built, so each of those call sites fails to compile.

I could reintroduce a local extension method with the same name. That would leave the call sites untouched. However, it adds a small utility whose only job is to wrap `Math.Round(value, digits)`, and it could collide with the helper wherever that helper does exist. The better option is to call `Math.Round(x, digits)` directly at each site. It is a framework call, it needs nothing extra in the project, and the digit counts stay visible next to the arithmetic they apply to. The surrounding expressions stay as they are: the subtraction of 273 after rounding, the `ToString("F3")` and `ToString("F2")` formatting, and the alarm lookup `i < alarms.Count() ? alarms[i] : 0`.

The main behavioural question is midpoint handling. `Math.Round` without a mode rounds halves to even, and I can't be sure the old helper did the same. I think it makes no practical difference here. The inputs are whole register values scaled by 0.1, 1/1000 or 1/10, and then rounded to the same or a finer number of decimals than the scaling produces. So the rounding only removes binary floating-point noise and never meets a true .5 at the digit being dropped. Negative temperatures also need thought, since a raw value below 2730 gives a reading below zero. `Math.Round` treats negatives symmetrically, so those still come out as one-decimal values such as −13.0. I will keep the existing order of operations, with rounding before the 273 subtraction on thresholds, so the two-decimal output matches the old results.

The same conversion pattern repeats in several places. There are the two temperature branches (with and without alarms), where the ordinary, MOS and environment slots are chosen by comparing i against TemperatureNum − 2 and TemperatureNum − 1. There are the voltage forms FormCfg1[0] through [3]. There are the temperature forms FormCfg2[0] to [6], including the replies that fill a second entry and copy the enable flag across. I need to convert every site so that no reference to the missing helper survives. That includes the line in the FormCfg1[2] handler where the warning value and the next read share one line. Other files in this protocol are being adjusted alongside to supply definitions this file expects. Whether anything else in the project still calls `.Round` on a double needs a separate search.

The delay values are an integer byte multiplied by 100 and converted with `ToString()`, with no rounding involved. They need no change.

A test should feed representative reply payloads through AnalyseData and check the resulting strings and numbers. Raw 2980 should give 25.0 °C. A sub-zero raw value such as 2600 should give −13.0. Voltage words 3650 and 0 should give "3.650" and "0.000". Threshold words 2981 and 2730 should give "25.10" and "0.00". The test should also confirm that the MOS and environment slots are still the last two entries and that paired forms still inherit the enable flag. It should run under a fixed culture, because the "F" formats follow the current culture's decimal separator.